The loop that builds the pixel string from the posted form values converts each value to a string again, even though it is probably already a string. This clutters the splitting logic. The code should read more simply, and its output must stay exactly the same.

The loop walks `Request.Form` by index. When a value is 12 characters long, it appends the first six characters, a comma, and the rest. Any other value is appended whole. After every field a comma goes in to keep the token boundaries. Each access currently calls `ToString()` on `Request.Form[i]`. The indexer probably returns a string already, since `Request.Form` is likely a name/value collection, so those calls do nothing but add noise. I still need to confirm that type before I rely on it. I'll drop the calls and use `Length`, `Substring` and `Append` on the value directly, rather than hoisting it into a local or reshaping the loop. That keeps the edit minimal.

Null values behave as before. The length check already dereferences the value before either branch runs, so a null fails at the same point either way. A test should post one 12-character value and check that it becomes two six-character tokens separated by a comma. It should also check that values of other lengths pass through unchanged and that the trailing commas between fields stay as they are.